The directory-listing wrapper is hard to read and partly misleading. It passes bare numbers to the native library: 16 as the load mode for rbww_load_dir_data and a cast 127 as the log module mask. The two locals that carry the log settings into new_rbc_arg_vector_v3_w have names that do not match what they hold. Some types are written with full namespaces for no reason. Please make this code say what it means, so the next person doesn't misread the log or load settings. Nothing the native library receives may change.

Today the listing code calls rbww_load_dir_data in two places, the temporary-argument-vector path and the worker path. Both pass the literal 16 as the last argument. Nothing nearby says that 16 means "load names only." The debug-log branch calls rbc_set_log_attributes twice, once on args and once on IntPtr.Zero, and casts a raw 127 to ApiStructureBase.RbcLogModule, even though the enum is right there. A reader has to know the native constants by heart to follow any of it.

The worse problem is the pair of locals that feed new_rbc_arg_vector_v3_w. They are called tmpLogModule and tmpLogSeverity. They default to 8 and 0, and in the debug case they become 1 and 119. The values fit the opposite reading: the first argument acts as a level and the second as a module mask. 119 looks like a bitmask; 1 and 8 do not. Before I trust that, I check the declaration of new_rbc_arg_vector_v3_w to confirm the parameter order. Then I rename the locals to tmpLogLevel and tmpLogModules, keeping the values and argument order exactly as they are. A rename that quietly swapped the arguments would change behaviour, and that is the one thing this work must not do.

For the magic numbers I use the named members ApiStructureBase.RbcLoadDirMode.DirLoadNamesOnly and ApiStructureBase.RbcLogModule.All. I still need to check that they exist, and that DirLoadNamesOnly is 16 and All is 127. If either value differs, the native calls change silently. The load mode still goes through an int cast, because the P/Invoke parameter is an int, while the log call already takes the enum type directly. I could have added local constants instead. The enums already model these native values, though, so extending them keeps one source of truth. I leave 119, 8 and 1 as literals for now, because I'm not sure there is an existing enum that matches them exactly.

The other edits are cosmetic. Code in this file already writes List<object> and IntPtr.Zero unqualified, so System.Collections.Generic and System are probably imported, and the fully qualified List<object> and IntPtr declarations can be shortened. Thread.Sleep(2000) in the cancel path needs System.Threading in scope, so I check the using directives and add it if it is missing. The 2000 ms wait stays as it is.

A few other files get the same kind of cleanup, and nothing about how they behave changes. In the EnumFoldersFinishedEventArgs constructor the parameter allfls becomes allFiles. In the decrypt helper, encodedBuffer becomes decodedBuffer, since it holds the decoded result. The schedule settings field runningMonts becomes runningMonths. The RunningMonths property's name stays the same, so callers are not affected. I should search for reflection or serialization that might read these private field or parameter names by string before renaming them.

Since nothing sent to the native layer should change, a test should pin the values. The load call should still receive 16 in both paths. rbc_set_log_attributes should still receive 127 with Debug severity, for both args and IntPtr.Zero. new_rbc_arg_vector_v3_w should still get 8, 0 in the normal case and 1, 119 with debug logging, in that order. A simple assertion that (int)RbcLoadDirMode.DirLoadNamesOnly == 16 and (int)RbcLogModule.All == 127 would catch any later drift in those enums.